In the basic elements canvas sample, the variable names contradict what the canvases show. The canvas capped by MaxWidth and MaxHeight is called minWidthHeight, and the one raised by MinWidth and MinHeight is called maxWidthHeight. Readers learning the min/max sizing behaviour get misled. The names should match each canvas's behaviour.

Right now the first canvas asks for an explicit 200 by 200 size that sits above its MaxWidth and MaxHeight of 150, so it shows the maximum taking precedence. Yet it is named minWidthHeight. The second canvas has no size and no children, and MinWidth and MinHeight of 125 set its size, but it is named maxWidthHeight. The comments describe the right behaviour, and the names say the opposite. For a sample meant to teach these properties, that mismatch is the whole problem.

I could just swap the two names, but that keeps the vague "WidthHeight" naming. Instead I name each canvas by which limit drives its size: maxLimitedCanvas and minLimitedCanvas. That matches the related page, where an unnamed-by-purpose canvas becomes minLimitedCanvas. The basicElements.Add calls need updating. They keep the same order and the same OffsetX values of 200 and 400, so rendering is unchanged. No test is needed beyond confirming the page still builds and lays out the same.